The slide menu's swipe release uses a fixed pixel distance of 80 to decide whether to open or close a menu. This ignores the menu's configured travel range, so the snap decision feels wrong on different screen sizes and densities. The decision should follow the menu's own maximum offset instead of a magic number. While touching this code, the window service lookup should use the framework's named constant rather than a literal string, and the redundant casts in the position-percentage calculation should be cleaned up.

When a drag ends in both touch-handling paths, the code checks `_traveledDistance` against a literal -80. If neither menu is out, it calls `ShowRightMenu(_traveledDistance < -80)`. If the left menu is out, it calls `ShowLeftMenu(_traveledDistance >= -80)`. Eighty raw pixels is a tiny fraction of the width on a high-density screen and a large one on a small screen. The class already keeps `_maxX`, which probably holds the menu's travel extent, so I compare against `-_maxX` in both branches of both handlers. That keeps the threshold consistent with the geometry the menu actually uses. I keep the comparison operators as they are so the direction of each decision doesn't change. I still need to confirm that `_maxX` is positive and set before any touch can arrive. If it were zero or negative, the condition would flip or fire on any movement. I also need to check that it matches the same axis and units as `_traveledDistance`.

`GetScreenWidth` passes the string "window" to `GetSystemService`. `Context.WindowService` is the same service name as a named constant, so behavior doesn't change and the intent is clearer.

In the position callback, `posX` is already a float from `GetX()`. The explicit casts in `toR` add nothing when `maxX` is a float, so I drop them. I need to check how `maxX` is declared, though. If it turns out to be an int, the division is still float because `posX` is a float.

A test should simulate drags just short of and just past `_maxX` from the closed state and from the left-open state, and assert which menu state results in each case.